Every asynchronous completion handler in the MultiSpeak GIS client stores its subscribers in a private delegate field with a two-letter name such as dv, dw or ea. Nothing in those names ties a field to its operation, so anyone reading OnGetSubstationNamesOperationCompleted has to look up which field that is. The same naming appears in the other client classes in the namespace. Each field should be named after the operation and completion event it serves, so the wiring is obvious at a glance. Behaviour must not change: the same handlers fire with the same arguments, and unsubscribed results are still dropped.

Each completion callback in this part of MultiSpeakGISv3 works the same way. OnGetBackgroundGraphicsByBoundsOperationCompleted, OnGetSubstationNamesOperationCompleted, the connectivity callbacks and the circuit-element callbacks each check a private delegate field for null. If it is set, the callback casts arg to InvokeCompletedEventArgs and invokes the field with a new operation-specific CompletedEventArgs. That object passes on Results, Error, Cancelled and UserState unchanged. When the field is null, the outcome is discarded, errors included, which is what the surrounding doc comments warn about. The logic is fine. The problem is that the fields are called dv, dw, dx, dy, dz, ea through ei. It is unclear why they have those names, and the only link between a field and its operation is the declared delegate type in the field list.

That makes the code hard to review. A reader cannot check that OnGetUplineConnectivityOperationCompleted raises the upline event without going back to the declarations to confirm that eb has type GetUplineConnectivityCompletedEventHandler. So I'll give each field the lower-camel form of its operation plus "Completed": getBackgroundGraphicsByBoundsCompleted, getSpatialFeatureGroupsByBoundsCompleted, getSubstationNamesCompleted, getDownlineConnectivityCompleted, and so on. This mirrors the delegate type and event argument names, so the null check and the invocation now read as the same thing the event args constructor says.

I'm making this a pure rename and not also modernising the invocation, for example copying the field to a local before the null check or using a null-conditional invoke. Those would change the read pattern, and I want this change to keep behaviour exactly the same so it can be reviewed as mechanical. I'm also not replacing the names with comments on the declarations. Comments drift, and the opaque names would still show up at every call site.

The rename has to be complete across the partial class. The field declarations sit in another part of MultiSpeakGISv3, and those change in step: dq, dr, ds and du become getAllBackgroundGraphicsCompleted and its siblings, and their callbacks elsewhere are updated the same way. The list also runs on past ei to ej through ep, covering the parent, all and modified circuit-element operations and the meter and device-tree connectivity operations. Those callbacks and any event add/remove accessors that touch the fields probably live in other parts and still need a look. The notification client has the same pattern, with fj and fk becoming customerChangedNotificationCompleted and serviceLocationChangedNotificationCompleted, and the same sweep applies there.

One edge case is name collisions. C# is case-sensitive, so a private getSubstationNamesCompleted field does not clash with a public GetSubstationNamesCompleted event. Still, I need to check that no member, local or parameter already uses the new lower-camel spelling in any of the partial files. If the public events are field-like, their backing store is separate and unaffected. If they are custom accessors over these fields, the accessors must be renamed together with the fields. Each delegate type is distinct, so any leftover reference or crossed field would fail to compile and not quietly fire the wrong event.

For tests, the goal is to prove nothing moved. For a sample of operations across the files, a test should subscribe a handler, drive the completion callback with an InvokeCompletedEventArgs carrying known Results, Error, Cancelled and UserState, and assert that the handler receives exactly those values on its own event args type. Another case should run the callback with no subscriber and assert that it returns without raising anything. A check that subscribing to one operation's event does not fire on another operation's completion would pin down the wiring the new names are meant to make visible.